In the model layer, numeric setting values held as unsigned integers can't be converted to the user's local culture through the usual extension-method style. Only strings get that today. Callers need the same culture-aware display for uint values, so numbers appear consistently in localized screens.

The extension class in RPM2_Model wraps translator helpers so they can be called fluently. Translate and ConvertvaluetolocalCulture exist for string, and the radio-type checks exist for int. A model property stored as uint has no matching extension. Callers would have to turn it into a string first, or reach into Translator.Translate directly. That breaks the pattern the rest of the class sets. I'd add a uint overload that forwards to Translator.Translate.ConvertvaluetolocalCulture and calls ToString on the result, null-conditionally, exactly like the string version. This assumes the translator accepts a uint or an object, which I still need to confirm so the call doesn't resolve somewhere unexpected.

Overload resolution is the edge case. A string argument must still bind to the string overload, and an int literal shouldn't become ambiguous. Since an extension method's receiver allows no implicit numeric conversion, an int can't bind to the uint overload, so that should be fine. A test should check that a uint like 1234 comes back in the formatting of the current culture, and that the string path behaves as before.